The pop-up spawning code uses vague names like `temp` and `sc` for the spawned camera pop-up, loaded prefabs and saved scales. This makes these handlers harder to read and maintain. The wanted outcome is descriptive local names, with no change in behaviour.

In the camera button handler, a sound effect plays first. Then a PhotoPopUp instance comes from `Resources.Load` and `Instantiate`, is parented under the object tagged Canvas, and gets a local position of (0, -50, 0) and a local scale of one. All of this goes through a local called `temp`, which says nothing about what it holds. The same word appears in the alert pop-up factories for the loaded prefab, and `sc` in the rate-us pop-up holds the saved container scale. So I'm renaming across these files: the camera instance becomes `photoPopUp`, the loaded prefabs become `prefab`, and the saved scale becomes `prefabScale`.

This is purely a rename. Nothing about ordering, null handling or parenting changes, so behaviour stays identical. One thing stays as it is: the camera handler still throws if the prefab is missing, and its comment still says so. Since the change is only a rename, compiling and a quick check that each pop-up still opens in place should be enough.